The OLE DB data source no longer compiles against the current shared extension contract. The enums it relies on for log levels, filter clause kinds, comparison operators and authentication modes have had their members renamed, and this class still uses the old names. I want it brought in line so the built-in data source assembly builds again. The SQL it generates, the errors it logs and the capabilities it reports should stay exactly as they are. This matters because the other built-in data sources are being moved to the same names at the same time.

Today this data source uses the old member names everywhere it touches the shared enums. Every catch block logs with EventLevel.Error. The recursive where-clause builder branches on ClauseType.AndClause, OrClause and ClauseElement. The comparison switch has cases for StartsWith, DoesNotContain, GreaterThanEqual, LessThanEqual, NotEqual, ContainsInList and DoesNotContainInList. SupportedFilterComparisons returns a list holding only ComparisonType.Equal for any object type that is not the table GUID. SupportedAuthenticationModes returns AuthenticationMode.System and AuthenticationMode.ConnectionString. None of these names exist in the contract any more, so the assembly fails to build.

The cause is the contract change, not anything wrong in this class's logic. The sibling data sources show how loosely the old names drifted. One used ClauseType.And, Or and Predicate. Another used StandardAnd and StandardOr, with EventLevel.Fail. A third called LogEvent with no level at all. They are all converging on AllOf, AnyOf and Comparison for clauses and Errored for the log level. I should use the same vocabulary here so that every built-in source reads alike.

I am doing a straight rename at each use site. I am not adding local aliases, and I am not casting through integers to keep the old spellings. The underlying values may have shifted with the rename, so comparing raw numbers could silently pick the wrong branch. Aliases would also keep this class out of step with its siblings.

The comparison mapping is the part I want to get exactly right:
- StartsWith becomes BeginsWith.
- DoesNotContain becomes NotContain.
- GreaterThanEqual and LessThanEqual become GreaterThanOrEquals and LessThanOrEquals.
- NotEqual becomes NotEqualTo.
- ContainsInList and DoesNotContainInList become ContainedIn and NotContainedIn.

The case bodies stay untouched, including the fieldBeforeClause flip for the list cases and the date-versus-numeric handling. An enum member named Equals sits awkwardly next to the inherited Equals method, so I should probably confirm that ComparisonType.Equals resolves to the enum value and not a method group.

The authentication modes need more care than a spelling fix. System and ConnectionString become Windows and UserNameAndPassword. That reads like a change in meaning as well as in name. I need to check that the code building the OLE DB connection from the auth settings still handles these two modes the way it handled the old ones. That code probably lives elsewhere in the project. It is also worth confirming that the UI or designer offers the right choices for this source.

Some behaviour has to stay the same. The where-clause builder appends " AND " or "  OR " and then trims the trailing five characters, and both separators are five characters long. Only the condition names change, so that trimming still works. The comparison branch still requires a non-null FieldValue.

Beyond this file, the other built-in sources and anything else referencing the old members need the same treatment; a full build of the assembly will flush out stragglers.

Tests should pin down several things:
- A filter of kind AllOf produces a parenthesised AND-joined clause, and AnyOf produces an OR-joined one.
- Each renamed comparison emits the same SQL fragment as before, such as " <> ", " <= " and the like patterns, both with and without a command for parameters.
- A non-table object type reports only Equals as a supported comparison.
- SupportedAuthenticationModes returns exactly the two expected modes.
- A failure while opening the connection logs at the Errored level before throwing DatasourceException.